The customer list page for N47_Customer no longer builds against the query and data-access library it shares with the other admin data-view pages. The paging call that returns the total row count and the operator names used to filter customers by id, name, contact person, phone, QQ, contact, note, update date and index no longer match what the library accepts. I want the customer data view to compile and behave as before: exact matching on most fields, substring matching on name and contact person, and the total count reported to the grid. This keeps it consistent with the sibling pages.

Today the customer data view builds a MyQuery, adds columns, orders by c_index, applies filters from the request in BuildQuery, and calls bll.PageingQuery(page, row, query, ref total). It then writes total into the JSON as "total" and walks the returned DataTable. In BuildQuery, each non-empty request parameter becomes a parameter via bll.GetParam, paired with an OperType. c_name and c_linkman use OperType.Like, and every other field uses OperType.Eq.

The sibling data views for projects, print forms and work schedules are moving to a paging call that takes the count as an out argument. They are also moving to operator names Equals and Contains in place of Equal and Like. So the shared library probably now exposes PageingQuery with an out parameter and an OperType whose members are Equals and Contains. The customer page is odd because it uses Eq rather than Equal. Either way, that name has to become Equals too. Otherwise this page stops compiling once the shared code changes.

The fix is a direct mapping and nothing more. Eq becomes Equals and Like becomes Contains, so the meaning stays the same: exact match for ids, phone, QQ, contact, note, date and index, and substring match for name and contact person. At the call site, ref total becomes out total. I considered leaving compatibility aliases for Eq in the enum so this page could stay untouched. But the other pages are being rewritten to the new names, and keeping three spellings of "equal" just spreads the inconsistency. I also do not want to change which fields use substring matching. That would be a behaviour change dressed up as a rename.

One detail with out: total is presumably declared and initialized earlier in the method. With ref it had to be definitely assigned before the call. With out the callee must assign it, so the prior initialization becomes harmless but redundant. I leave the declaration alone. The JSON accumulation of "total" reads it after the call, which is fine either way. I do not need to check that PageingQuery's out variant assigns the count on every path, including empty results, because the compiler requires an out parameter to be assigned before the method returns.

The filters' own edge cases stay as they are. A malformed c_id still throws from the Guid constructor. A non-numeric c_index still throws from Convert.ToInt32. c_udate is still passed as a raw trimmed string with exact equality. None of that is in scope here. The rest of the project needs the same sweep: any other page still using Eq, Equal, Like or ref with PageingQuery has to be updated, or the build fails. A project-wide search for the old names is the practical check.

For testing, a request with no filters should return all customers ordered by c_index, and the total should match the row count in the table. A c_name fragment should match customers whose names merely contain it. A full c_tel value should match only exact phone numbers, and a partial one should return nothing, which confirms that Equals is still an exact match. Paging across a page boundary should keep the same total on each page.